Some callers refer to items of the ContentsInfoLoad request flags by other names: lower-case forms, short forms such as Book, and CONT_-style names. These names don't exist in the enum, so those callers can't build. Each of these names should mean exactly the same flag as its existing item.

ContentsInfoLoad is a flags enum of load requests (Entity, Files, Bookmark, FileInfo, Drive, CaseFile, Thumbnail, Evidence, Parameter and others). Composites such as AllNoThumbnail are built by OR-ing the qualified items. The callers use names like entity, file, Book, DriveInfo, evidenceInfo and CONT_FILE. I could rename every call site, but other code uses these names too, so I would rather define them in the enum once as aliases. Each alias is set equal to its existing member, so no new bit values appear and the existing numbers and composites keep their meaning.

Aliases have side effects I need to check. Enum.ToString and GetName can return either name for a shared value, so any logging or name-based persistence of these flags probably needs a look. Enum.GetValues will also repeat values. That is harmless for OR-ing, but it would break any code that counts members. Case-insensitive Enum.Parse is still fine, because each pair that differs only by case, such as entity and Entity or file and File, maps to the same value. A test should check that every alias equals its canonical member and that AllNoThumbnail keeps its value.